In the ValheimDynasty.Needs screen-rect code, the camera lookup first copies the cached `_canvas` field into a throwaway local and then reads the local. It is redundant noise in a small routine. Tidy it so the method reads directly from the cached canvas, with behaviour exactly the same as today.

Right now the method lazily caches the parent `Canvas` of `_health` in `_canvas`. It then assigns that to a local `canvas` and uses the local only to pick a camera. That camera is the canvas's `worldCamera` when the canvas exists and is not `ScreenSpaceOverlay`, otherwise null. The camera is then passed to `RectTransformUtility.WorldToScreenPoint` for `Corners[0]` and `Corners[2]`. The local adds nothing: nothing between the copy and its use touches `_canvas`, so reading the field directly gives the same result.

I'm dropping the local and writing the ternary against `_canvas`. Semantics stay identical. When there is no canvas, or the canvas is overlay, the camera is still null. Otherwise it is still `worldCamera`. Nothing else in the method changes, and no callers are affected. A test should confirm that overlay, camera-space and missing-canvas cases still produce the same screen corners as before.